Enum values inside nested settings objects (grid columns and editing, Kanban columns, PivotTable columns and formatting rules, Validator rules) go to the script side as bare member names such as "Center" or "Row". The enum mapping handed to initComponent is keyed by type-qualified names such as "PivotTableColumnSummary.Sum". So nested enum values should be sent in that same qualified form, letting the glue map them to the element's real text without ambiguity.

Today every grid enum carries `[JsonConverter(typeof(JsonStringEnumConverter))]`, so a nested value like `GridEditingMode.Row` serializes as "Row", and the comment above the enums says the glue maps that member name to the element's text. The mapping passed to initComponent, though, uses keys like "PivotTableColumnSummary.Sum" and "ValidatorRuleType.Email". A bare member name probably cannot be looked up there, and it is ambiguous anyway. "Row" belongs to both `GridEditingMode` and `GridEditingAddNewRowDisplayMode`, and "None" and "Click" show up in several enums. Only the qualified name identifies one entry.

I want the wire value to match the mapping key exactly, so I'm replacing the attribute with a converter that writes `TypeName.Member` (an `EnumMemberConverter`). I could make the glue search every mapping for a bare member, but that keeps the ambiguity, so I'm not doing it. Shared enums such as `HorizontalAlignment`, `Position` and `Scrolling` just get their own type name as the prefix. The same converter probably has to go on the Kanban, PivotTable and Validator enums, and the comment describing member-name output needs rewriting. Top-level values that already go out as element text ("scrolling":"virtual", "headerPosition":"top") should stay as they are. The tests should pin the qualified form for nested values in both paths: initial properties (cellsAlign, editing mode, Kanban orientation, pivot summary, validator type) and later setPropertyValue updates (conditionalFormatting fontSize, a rules collection).